The main window has several problems. Starting a plug-in that is already open should bring back its existing window, but it can open a second copy instead. The LiteMode switch resizes the right panels from whatever thread raises the change, and it may read the old value. The UAV property and set-mode handlers need to match the signatures those events now use. The planner is never told which survey the project admin has selected. The rule that turns a plug-in file name into its type name should be testable on its own.

Today the string handler OnPropertyChanged is the one attached to the UAV properties' Changed events. Its LiteMode branch sets MainGrid.ColumnDefinitions[2].Width directly on the caller's thread, which a comment there admits. Changed is raised before the property stores the new value, so even on the UI thread a handler that reads _mAttachUav.Property<bool>("LiteMode").Value gets the old value. I will add a generic OnPropertyChanged<T>(Property<T>, T) that returns true and queues the string overload with Dispatcher.BeginInvoke. That fixes the thread, and because BeginInvoke runs after the setter has returned, the value is stored by the time it is read. I pick BeginInvoke over Invoke because Invoke would run the read while the setter is still on the stack. SetUavMode changes the same way: it takes UAVItem.PrepareMode and returns bool, matching what UAVUtil.SetUavMode probably expects now. It keeps its Invoke and ignores the mode.

In ShowFormPlugin, the search through TrayBar.mTrayList compares r.ToolTip, an object, with plugIn.Title using ==. That is reference equality, so an equal but separate string does not match, and a second window gets created. I will cast the tooltip with "as string" so string equality applies, and a tooltip that is not a string simply does not match.

For the planner, I will subscribe to PrjAdmin.SurveySelEvent in the constructor and store the name in a small static PlanUtil.CurSurvey. The plug-in name rule moves unchanged into PlugInName.TypeName. A name shorter than 5 characters still throws, and the existing catch still skips that file. A test should check that "planner.exe" gives "Planner.PlugIn", that "RTView.exe" gives "RTView.PlugIn", and that "a.ex" throws ArgumentOutOfRangeException.